The dummy device's safety configuration loses two TimeSpan settings when saved to XML and loaded again. SfEsCoastStopTime and EncProoftestInterval always come back as zero after a round trip, so a configured coast-stop time or encoder proof-test interval silently resets. These values must survive saving and loading with their actual durations, and an empty or missing element should still load as zero rather than fail.

Right now both SfEsCoastStopTime and EncProoftestInterval are plain public TimeSpan auto-properties on a class serialized with XmlSerializer. XmlSerializer does not write a TimeSpan's value, so the element comes out empty and the property reads back as zero. The existing doc comment on EncProoftestInterval already admits this for both fields. For a coast-stop limit, a zero from a bad round trip changes behaviour, so I want the real value kept.

I'll mark each TimeSpan with XmlIgnore and add a string companion property that uses the original element name through XmlElement. That way the XML shape keeps the names SfEsCoastStopTime and EncProoftestInterval. The companion converts with XmlConvert.ToString and ToTimeSpan, which gives ISO 8601 durations such as PT1.5S. I prefer this to TimeSpan.ToString or storing ticks as a number, because it is the xs:duration form and readable. Existing files probably hold empty elements for these fields, so the setter treats null or empty as TimeSpan.Zero instead of throwing. A malformed non-empty string will still throw from XmlConvert, which seems right. I'll add the System.Xml using and reword the doc comment. Other code that sets these properties keeps working with the TimeSpan ones. A test should serialize and deserialize non-zero values, including fractional seconds, and check they come back equal. It should also check that an empty element loads as zero.